The fourth dealer card script in the blackjack scene is hard to read and maintain. Its Update method uses meaningless local names for the background object, the clone it destroys and the card it instantiates. It also relies on a Boo runtime helper for one equality check, even though the rest of the code is plain C#. An empty Main method sits at the end and does nothing. I want the script cleaned up in line with the other card scripts being tidied, with no change to how the fourth dealer card is drawn, checked for duplicates and textured.

Update in fourthDealerCardScript starts by finding the "BG" object and reading about ten card components from it. That object is held in a local called gameObject, which reads like Unity's own gameObject property of the component. Further down, gameObject2 holds the "fourthCardDealer(Clone)" that gets destroyed when a duplicate is found. gameObject3 holds the freshly instantiated card, and the long suit-by-number block assigns its texture. None of those names say what the object is. I am renaming them to BG, clone4th and createdCard. The sibling scripts, such as secondCardDealerScript, sixthDealerCardScript and sixthCard, are getting the same BG and createdCard names, so all of them read alike. The renames are local only and do not touch any serialized field, so the inspector setup is unaffected.

The duplicate check is one long chain of OR'd comparisons against every other dealt card. For scriptBJ.dealerHandType and dealerHandNumber alone, it goes through Boo.Lang.Runtime.RuntimeServices.EqualityOperator with an explicit object cast. That is the only Boo dependency in this method. I am replacing it with object.Equals(scriptBJ.dealerHandType, this.fourthDealerHandType) and the same form for the number. The rest of the comparisons already use plain ==. I could have rewritten these two as == too, but that depends on the declared types of the ScriptBJ fields. Those fields probably need the loose comparison precisely because they are not plain ints, so object.Equals keeps the call shape without pulling in the Boo runtime.

There is one edge case I have to check before I trust that swap. Boo's EqualityOperator is more lenient with numbers. If dealerHandType or dealerHandNumber on ScriptBJ is typed as object and ends up holding a boxed float or double, object.Equals against a boxed int returns false where the Boo helper would have matched. A dealer first card equal to this fourth card would then slip past the duplicate check. So I still need to look at ScriptBJ and confirm those fields hold int values, or that the boxed type matches fourthDealerHandType. If they do not, I should convert explicitly rather than rely on object.Equals. The other files in this cleanup make the same substitution, so they need the same check.

The trailing public virtual Main method is empty. Unity never calls a method named Main on a MonoBehaviour, so it does nothing here. Because it is virtual, I still need to search for any subclass overriding it or any code calling it before deleting it. I expect nothing, but a stray override would stop compiling.

Behaviour otherwise has to stay identical. The MakeThe4th reroll logic does not change. The "the same" log plus destroy-and-reroll path when a duplicate is detected does not change. The instantiate offset of x + 4, y + 1, z + 3 from cardDealerSecond stays, and so does the early return when no card was created this frame. The four suit blocks mapping fourthDealerHandNumber 1 to 13 onto textures also stay as they are. I am deliberately not collapsing those blocks into a lookup table in this pass, because the goal is readability through naming without moving any logic.

A test, even a manual play-through, should pin down three things. When the fourth dealer card matches the dealer's first card recorded in ScriptBJ, the clone is destroyed and a new card is rolled. A non-duplicate card is instantiated once and gets the texture matching its type and number. No frame produces a null-reference error on createdCard when no card is being made. The match against ScriptBJ is the important case, since it is the one comparison whose equality semantics change.